Clicking the Bold toolbar button, or pressing the bold/normal hotkey, does not switch the system fonts to bold the way choosing Bold/Normal from the tray menu does. Both should toggle it the same way. Also, the tray icon should go away when the form is disposed.

Today toolStripBold_Click and the ChangeBold hotkey case both call boldNormalMenu.PerformClick(). The real bold/normal toggle seems to live in contextMenuStrip1_ItemClicked, since that is what the tray menu reaches. PerformClick on the item probably raises only the item's own Click and not the owning strip's ItemClicked, so the toggle never runs from these two paths. I could move the logic into boldNormalMenu's Click handler. Calling contextMenuStrip1_ItemClicked directly with a ToolStripItemClickedEventArgs wrapping boldNormalMenu is smaller, and it runs exactly the tray path, so all three entry points behave the same. The hotkey call stays inside its existing try/catch.

Separately, Form1_Disposed should dispose notifyIcon1 before ClassFontChange.thisCloseEvent(), so a stale tray icon does not linger after exit. The test should click the toolStripBold button and check that lfMenuFont.lfWeight goes from 400 to 700.